The tool-merging code in GedcomPublisher carries its own private helper for quoting strings as XPath literals, and GedSite already has one. Two copies can drift apart on quote handling. GedcomPublisher should use the single shared implementation, with the same matching of existing tools by key and name.

When merging template tools into the user's document, this code builds the kSelectExistingToolByName query by passing templateKey and templateName through a private ToXPathLiteral. That helper wraps the value in single quotes if it has no apostrophe, otherwise in double quotes if it has no double quote, and otherwise builds a concat() that splits on apostrophes. GedSite's OutputContext has an XPathLiteral that does the same job and also turns a null value into an empty string first, so it covers a missing attribute as well. The GedSite helper is private today, so I will make it internal and remove the local copy.

Making it internal only works if GedSite and GedcomPublisher build into the same assembly, or if friend access is granted. That still needs a look. The file needs a using for GedSite. A test should check keys and names that hold plain text, apostrophes, double quotes and both kinds of quote, so that an existing tool is still found and not added twice.